In the main window, the Help and Close buttons (and probably other toolbar, tab and player buttons) do nothing when clicked, because their click procedures are not connected to any event. The "always on top" and tray settings also have no defined starting value. Clicking the buttons should work again, and those settings should start out off.

Right now cmdhelp_Click and cmdclose_Click are plain private subs with the right signature but no Handles clause. Nothing wires them, so a click on the help or close button probably raises no handler at all. altop and setray are declared as String with no initial value, so any code that compares them against "0" or "1" before settings are loaded sees Nothing instead of a clear off value. I am giving both a default of "0", leaving setradio as it is.

I am wiring the events through Handles clauses, not through Click attributes in the XAML, to match how the other handlers in the partial class are being written. Those handlers include tab_Click and closetab_Click, each covering several buttons, plus cmdMin, cmdMax, cmdsound, cmdplaybt, cmdshowlist, the social buttons, chkauto and Ml.MediaEnded. I need to check that the XAML has no Click attribute left on these same buttons, or each handler would run twice. A test should confirm that the help box appears once per click, that Close closes the window, and that altop and setray read "0" on a fresh start.